When the user picks a distribution's main assembly with Browse in the distribution chooser, the build shows up only in that one wizard. The next wizard does not list it, so Configure does not open on the build the project now uses. Picking the same file twice in one wizard also adds a second entry for it. The browsed build should be remembered in the product's user settings, so that later wizards list and preselect it. A file that is already listed should be selected again rather than added twice. Saving settings must also work on a machine where the Telerik settings folder does not exist yet.

Today UISelectionChanged handles Browse by opening the file dialog. When the user confirms a supported file, it builds a DistributionToken through the searcher's token factory. It then always inserts a new ListModelItem just before the last entry, Browse, and selects it by title and path. Nothing outside the list model remembers the pick. Once the wizard closes, the build is gone. Browsing the same file a second time in one session inserts a duplicate, and the test expects a single "[Dev]" item after two browses.

I want the pick to survive, and the product's user settings already carry LastSelectedMiscAssembly. So on a good pick I store dialog.FileName there. I reach the settings through the wizard context cast to WizardContextUIComponentsBase and then Configuration.UserSettings. The cast assumes every context this control runs in derives from that type, which I should confirm. I then look the path up in Model.Items with an ordinal ignore-case comparison, since Windows paths are case-insensitive. I create and insert a token item only when no match exists, and in both cases I select the found or new item's own Text and Value. Reusing the existing item's text keeps the selection consistent with what the list shows. I keep the lookup in the chooser instead of deduplicating in the model, because Browse is the only path that appends items at runtime. The summary comment says the searcher lists the remembered build in later wizards. I still need to check that the searcher really reads LastSelectedMiscAssembly, or wire it to do so.

Storing the setting means a save that must not fail. SaveUserSettings throws when the Telerik folder under ApplicationData is missing, so it should create the directory first. The tests that created that folder by hand can then drop those lines. The test driver also needs a reusable way to trigger Browse. The timer does not tick inside its own handler, so the step should run after its tick, and the driver should wait while the opener form is still the top one until the dialog shows. That replaces the ad hoc BeginInvoke in the existing test.

A test should browse the same dev copy twice in Convert and assert exactly one "[Dev]" item. It should then run Configure and assert that the preselected text contains "[Dev]". It should also check that the project's HintPath points to the dev copy.